Replaying a campaign level badly can wipe out a better star rating. A saved 3-star result is already protected, but a saved 2-star result is overwritten with 1 star whenever a later run does worse. Players should never lose stars they have earned, so a saved rating should only go up. This needs to hold for every campaign level, not just this one. Separately, the leave-game button's arrow image is meant to turn when the pointer hovers over it and turn back when it leaves, but it does not visibly change.

In the win branch, if `PlayerPrefs.GetInt("Campaign_Level12")` is not 3, the code stores 3 for 2 or fewer soldiers killed, 2 for 5 or fewer, and 1 otherwise. The only guard is the check against 3, so the final branch writes 1 over a saved 2. I'm adding the missing guard where it matters: the final branch only writes 1 when the saved value is not 2. The 2-branch can keep writing 2 without harm, and a saved 0 or 1 still moves up to whatever this run earns. I prefer this to rewriting the block as a max of old and new, because it keeps the same structure as the other campaign levels, which get the identical guard. The comment above the block also needs updating so it no longer says a lower stored rating is always replaced. A test should check that a saved 2 plus a 6-kill win stays 2, that saved 0 or 1 with 6 kills becomes 1, and that a saved 1 with 1 kill becomes 3.

`MainMenuOver` and `MainMenuOut` build the rotation with `new Quaternion(0,0,180,0)` and `(0,0,90,0)`. Those are raw x, y, z, w components, not angles. Both point along z with w of 0, so after normalization they probably give the same 180-degree turn, and the arrow never changes. I'll use `Quaternion.Euler(0,0,180)` and `Quaternion.Euler(0,0,90)` so the two states differ as intended. The other levels' menu handlers get the same change.